Asking for an ad before it has loaded still goes ahead to show it, while also reporting a failure to the caller. The player may end up rewarded twice or not at all. If the ad is not ready, the request should be refused cleanly, the failure reported, and the game left unpaused.

Today AdsShow sets Time.timeScale to 0 and goes straight into the switch on type, which probably shows the ad. After that it installs the success callback and only then checks the isvideoReady field. If that field is false, it calls fail_callback and resets timeScale to 1, but nothing returns. The show and the failure handling both go ahead. Because the check comes after the switch, it cannot prevent the ad. It also depends on whatever last set isvideoReady rather than on the SDK's current state for the slot being requested.

I will move the check ahead of the switch. It will ask Together.TGSDK.CouldShowAd with ADS_TABLE_ID or ADS_VIDEO_ID, depending on type. On failure it reports the same message, restores timeScale, and returns before any callbacks are set.

Tests need to pin down that an early request gets an error, leaves timeScale at 1, and never grants the award after a step. Tests that open a box right after Start will need one Engine.Step first, because the ads report loaded on the next frame.